When buying a player on the transfer market fails, the menu stays locked and the buy button stays disabled. This happens when the team cannot be saved first, or when the transfer itself fails, for example because the player was taken off the market. The user is stuck and cannot try again. A failed buy should give input back and re-enable the buy button, so the user can retry or move on.

In PlayerDetailView, tapping buy turns off input and disables m_buySellButton. It then saves the team and calls TransferMarketManager.TransferPlayer. Input and the button come back on only in some branches. When the save fails there is no else branch at all. TransferPlayer also logs an error on a faulted or cancelled transfer and never calls back, so the view waits forever. I will make TransferPlayer call taskSuccessful(false) on a failed transfer and update its doc comment. A failed reload of the team after a transfer still makes no callback. In the view, I will call ToggleInput(true) and re-enable the button in both the failed-save branch and the false-callback branch. Fixing the caller alone would not help, because without a callback it has nothing to react to.

The test needs to cover both failure paths in one flow. First, with the network off, tapping buy should leave the UICamera enabled and the button not disabled. Then, with the network on and the player's price set to 0 on the server, a second tap should recover the same way, and the player must not end up on our team.